The sales-order search filters decide whether a combo has a real selection by casting the selected enum value to int and comparing it with a bare -1. Other screens likewise test transport methods against raw numbers such as 300 and 200. These magic numbers hide intent. They would silently break if an enum's underlying values ever shifted. Each filter check on this search form should instead compare against the enum's own "nothing selected" member. That keeps the meaning readable and tied to the enum definition, and it must not change which SQL conditions get added.

Right now the query builder reads each combo's SelectedValue and casts it to its enum: enumSalesOrderStatusSelection, enumSalesOrderMarginStatusSelection, enumSalesOrderPackingSlipStatusSelection and enumReceivableAccountInvoiceCreateTimeSelection. It then writes `(int)x != -1` to decide whether to append a WHERE clause. The nearby comment already says -1 means no selection in all of these combos. The convention is real but only lives in that comment and the literal.

Each of these enums has, or needs, a NoneSelected member, presumably valued -1. I can then compare enum to enum directly, which removes the int cast and names the intent. I prefer this over a shared constant or helper like IsSelected(). A constant would still be an untyped int. A helper would need per-enum overloads or generics, and that is more machinery than four comparisons warrant. I need to confirm that each enum's NoneSelected really equals -1, and that the combos still start on that value. Otherwise the "no filter" case would start filtering.

The inner branches, such as AllNotOnHold, AreLeftToDispatch and AreAllInvoiceCreateTimeNonSingle, stay as they are. The sibling sales-order form builds the same kind of query and needs the identical edit to stay consistent. The remittance and communication code that compares transport methods to 300/200/100 should move to enumCommunicationTransportMethod members in the same pass. The stock form's `(enum)(-1)` defaults should also become named members. A test should pin that each combo at its default adds no condition for that filter. A concrete selection should still add the same clause and parameter as before.